The login/register modal can never be dismissed: it always opens with cancelling disabled. That fits flows where login is mandatory, but traps users who open it optionally. Each place that shows the modal should be able to decide whether the user may cancel it.

Right now the method that shows LoginOrRegisterModal builds its options with BlazoredModalData.GetModalOptions(true). Judging by how the flag is used, that probably means cancel is disabled every time. So it does not matter where the login prompt comes from: the user has to finish it. The code after the modal already checks result.Cancelled, so the caller side can handle a dismissal. The only thing missing is a way to allow one. I'll take the value from a disableCancel value supplied by the caller and pass it to GetModalOptions, rather than hardcoding a second code path or a separate method.

Every call site needs a look. Mandatory-login paths, such as startup or when no account exists, should keep passing true. Optional ones should pass false. If disableCancel is a parameter, a default of true would keep the current behaviour for callers that don't care. A test should pin two cases. With disableCancel true, the modal cannot be closed. With it false, cancelling yields a cancelled result, and none of the post-login work in the non-cancelled branch runs.